The tokenizer's two character-classification helpers have names that say the opposite of what they do. The one called "valid" returns true for symbol characters, and the one called "invalid" returns true for value characters. Anyone reading or extending the tokenizer is misled, and a comment has to warn about it. The helpers should be named for what they actually detect, with no change in behaviour.

Today IsCurrentCharValid returns true when the current character is not in parse.ValidValueChars, so it flags a symbol. Its doc comment even admits the name says valid although it means symbol. IsCurrentCharInValid is the helper that drives the do/while loop which collects value characters. Both return false, or an equivalent, once the position passes the end of the string. I'm renaming them IsCurrentCharSymbol and IsCurrentCharValueChar and dropping the apologetic part of the comment. The bodies stay exactly as they are. I prefer this to flipping the return values to match the old names, because that would invert every call site and risk breaking the special handling of a leading symbol and of the two-character <>, >= and <=.

I need to update both call sites in the tokenizer: the value loop and the symbol check inside the name loop. I should also search the project for other callers, which I expect there are none, since these are private. Similar cleanups are going into the operator and expression code. A test should confirm that the tokens produced for expressions mixing names, values, spaces and the two-character operators are unchanged.